The KML layer code refers to the object holder type through the namespace `WcuwhngZd3tx4HNNi4L`, a name nobody can read or search for. That makes the loader and stream-reading paths hard to follow. The holder type should live under a clear, descriptive namespace, and the KML layer should refer to it there, with no change in behavior.

Right now the KML load routine builds a `WcuwhngZd3tx4HNNi4L.ObjectHolder` buffer. It does this just after it resets `detachedShapes`, `currentElement` and `inPlacemark`, and before it checks `Viewer`. `ReadStreamBuffer` then takes the same type by `ref` alongside a `DRAROVEL_LayerKML` layer. The namespace name is unclear, and it reads like noise to anyone working on this parser. I'm moving the holder into `ObjectHolderModels` and updating both references here to `ObjectHolderModels.ObjectHolder`. A `using` alias would work, but fully qualifying keeps the two existing call sites explicit and matches how they're written today.

The type's members stay as they are, so the buffer construction and the `ref` passing behave the same. Other files probably use the old namespace too, and each needs the same update. Any reflection or serialization that relies on the type's full name still needs a look. A test should load a small KML stream through this layer and confirm that the placemarks it produces are unchanged. Beyond that, getting everything to compile is the main check.